In the Part 11 data backup screen, "Other backup" fails when the DataBackup folder holds only pictures such as a .jpg and no files that need encryption. The pictures never reach the USB stick. They should be copied into the stick's Data/Others folder and end with the usual notice.

When the other-files backup begins, the form builds a queue of files to encrypt, Q_FileList. It then calls EncryptionFile on Q_FileList.Dequeue() to start the first one. Pictures are moved unencrypted, so a folder with only a .jpg probably leaves that queue empty. Dequeue on an empty Queue throws. The surrounding catch swallows it, and the copy step never runs. I will guard that call: when the queue is empty, I enable timerFileCopy so the copy phase starts directly. Otherwise the first file is encrypted as before. Starting the timer fits better than calling the copy logic inline, because it is probably the same path the encryption chain takes after its last file.

The test starts with the card holding just capture.jpg and an existing USB folder. It opens the data backup screen and clicks buttonOtherBackup. It then pumps until a message appears and expects exactly one "Notice". It also checks that the single subfolder under the serial number's Data/Others folder holds capture.jpg with the text "picture".